Beltalor_LogInfo still reads the SQL database setting and opens profile connections through the old standalone `SettingCollection` and `Con1` objects. The rest of the application is moving shared state under `GlobalVars`. This class should use that same shared settings and connections, so it doesn't depend on the old holders.

Today, when `ConnectionName` equals "Beltalor" (compared case-insensitively under Option Compare Text), the code checks `SettingCollection.SQLDatabase`. If that is non-empty, it opens a profile connection through `Con1.OpenProfileCon` and appends the connection type to `S`. Any other name is passed straight to `Con1.OpenProfileCon`. Other forms, such as SelectASJobs, now read settings from `GlobalVars.VDMSettings` instead of separate globals. That suggests `SettingCollection` and `Con1` are being folded into `GlobalVars.VDMSettings` and `GlobalVars.AppConnections`.

I'll swap only the references. The branching, the empty-string check that skips the connection part, and the `String.Format` text all stay as they are. I still need to check whether anything else in the project references `SettingCollection` or `Con1`. I also need to confirm that `GlobalVars.AppConnections` is created before this runs. A test should cover three cases: a "Beltalor" name with an empty database adds no connection info, a non-empty database adds it, and any other name opens that profile.